The Clock app's register tab pages still cast their tabs to the app's own closeable tab class. The tabs are meant to come from the closeable tab control in SharedDLL, so that every screen uses one shared tab type. Code that casts to the old class breaks once the tabs are created from the shared type.

In this file, the selection handler loops over every item in clockRegisterAll.TabControlMain. It casts each item to Class.CloseableTabItem, takes its Content as ContentRegisterAll, and collects the selected rows of dataGrid1. The comment above the loop notes that a failing cast lands in the catch. The register-all window is switching to creating SharedDLL.fld_Control.fld_OnDemandControl.CloseableTabItem instances. Once it does, the old cast fails on every tab, the handler silently drops into the catch, and no selection is ever processed.

I'm writing the fully qualified SharedDLL type rather than adding a using directive. The local Class namespace probably still holds a type with the same name, so a using would make the name ambiguous. The other screens that touch TabMain and TabControlMain, such as the cardex grid and the transfer window, already use the same cast change. After that, I should check whether the local class is still referenced anywhere. A test should open two date tabs, select rows in one, and confirm the handler reads them without entering the catch.